Idle crewlets loot, pet, knock on windows, wander and glance around. Nothing checks that one will clean up a mess. A pool of blood never dries by itself, so it stays on the floor unless someone deals with it. When a crewlet's idle weights favour mopping, it should find a nearby puddle and clear it away completely. The idle-behaviour test should cover this so it can't silently break.

The idle test, now to be named IdleItLootsPetsKnocksMopsWandersAndGlances, already steps through several idle activities. Before each one it sets crewlet.Comp.IdleWeights to a single activity, then builds the scene and checks the result: it looted, it petted, it touched the wall-mounted window's InteractionPopupComponent. Mopping has a CrewletActivity.Mop weight, but no case exercises it, so a regression would go unnoticed. I'll add a mopping step after the window knock and before the floor/wander section, following the same pattern: set IdleWeights to only Mop and spawn a spot at 3, -2. Then I spill 20 units of Blood there through SharedPuddleSystem.TrySpillAt, which needs the Chemistry.Components and Fluids usings for Solution and the system.

Blood is the right choice because, as the test comment says, it never dries by itself. If the puddle disappears, the crewlet removed it, not evaporation. I loop Tick(1) up to 30 * 60 times and stop as soon as the puddle entity no longer exists. That cap gives the crewlet time to pathfind, pick up or use a mop, and absorb everything, while keeping a failing run bounded. Afterwards I assert that the puddle no longer exists. Partial absorption leaves the entity alive and fails the test, which is the point: full cleanup.